The challenge and mastery challenge features cannot get at their level data. The mastery challenge manager still hands back null for its database, so anything that dereferences it fails. Game code needs a plain, central way to reach both the challenge levels and the mastery challenge levels.

The Database class already exposes static accessors for other data. Level databases, though, live in the LevelDatabaseCollection that ManagerRepository provides, and each one is looked up by map name. The mastery challenge manager is getting a real implementation. It needs to return a MasteryChallengeDatabase and to check set ids against NumberOfAvailableLevels, and it reads that database through a static property on Database. I'm adding two static properties on Database. One returns the ChallengeLevelDatabase registered as "Challenge", and the other returns the MasteryChallengeDatabase registered as "MasteryChallenge".

Each property resolves the collection on every access instead of caching it. That keeps the properties in line with whatever the collection currently holds, and it adds no new state to manage. One thing still needs checking: that the collection really registers maps under exactly these names with these types. If it doesn't, GetLevelDatabase probably throws or returns null. A test should pin down that both properties return non-null databases of the right type once the collection has loaded.